The Axis camera device code is harder to read than it needs to be, and some names say the wrong thing. The RuleID parse in the event handler stores the rule number in a variable called elapsed. The reconnect-replay flag is called wasRecent. The flag for a flipped motion state is called wasMoving. The mute result is called outcome2 when there is only one. A boolean & and a negated equality add noise too. Please tidy these spots so the names say what the values are, without changing any behaviour: muting, action inputs, motion events and trigger-change detection must work exactly as they do now.

This is a readability pass, so my main constraint is that nothing observable may change. I look at each spot where the current text misleads a reader. In the RuleID handler, the zero-based rule number is parsed into a variable named elapsed. That name has nothing to do with a rule. It also matches the real elapsed-time local in the trigger-state method a little further down, which makes it worse. Renaming it to rule keeps the logic intact: a missing, non-numeric or negative RuleID still returns early, and the input is still rule + 1.

In the trigger-state method, wasRecent holds the result of a specific test. It is true when the trigger was in clearedTriggers (and is removed from it), the new state is active, and elapsed is at least 0 and under 10000 ms since subscribing. The comment already calls this the camera replaying its state after a reconnect, so isReplay is the honest name. Its use in computing wasNew reads naturally afterwards. The boolean named wasMoving is not "was moving" at all. It is moving != isMotion, computed before setMotion updates the state, so it means the combined motion state flipped. I rename it to motionChanged. The post-lock check that decides whether Owner.sendMotion fires still uses the same value. The ordering (compute under the lock, notify after releasing it) stays as it is.

In the mute path, outcome2 suggests there was an outcome1. There isn't one in that block, so I rename it to outcome, which reads cleanly in both the isError check and the failure message. I still need to confirm that no other variable named outcome is in scope at that point in the enclosing method. If one is, the compiler will reject the shadowing and I will need another name. Elsewhere, the Name assignment has an extra pair of parentheses around string.Format before Trim, and I drop them. The first-sighting logic in changed returns !(was == active) for known triggers, and I write that as was != active, which is the same for booleans.

The one edit that touches an operator is setMuted(MaskId.HasValue & enabled). With bool operands, & evaluates both sides but gives the same result as &&. Switching to && only changes behaviour if the right side has side effects. Here the right side is the plain local or parameter enabled, so there is no difference. The comment above it ("muted only when the mask exists and is enabled") matches the short-circuit reading better.

I am deliberately not restructuring anything else, such as the replay window or the lock scope. Those would be behaviour changes, and this task promises none. No other file needs touching, because every rename is to a local variable and no public member changes.

For tests, I want existing behaviour pinned so the tidy-up can be verified. Mute should be set only when a mask id exists and enabled is true. RuleID 0 should map to input 1 and RuleID 3 to input 4, with negative or non-numeric values ignored. An "on" for a cleared trigger within 10000 ms of subscribing should not raise "motion", while the same event later should. sendMotion should fire only when the aggregate state flips. A first "off" sighting should raise nothing, and a first "on" should count as changed.